The surface business logic wraps every manager lookup by code in an explicit downcast to a concrete single-result query type before awaiting its object. This happens for products, sharing modes, property types and surfaces. The casts add noise, tie this code to one implementation class, and would fail at runtime if a manager returned some other query type. We want these lookups to read as plain calls on what the manager returns, with the same behaviour as today. This is part of a wider tidy-up of redundant casts elsewhere in the business layer.

In the surface logic, three places fetch a record by key through a manager obtained from ManagerFactory. The product lookup uses a ProductPk. The sharing-mode and property-type pair uses SharingModePk and PropertyTypePk. The third-party surface uses a SurfacePk built from Year, Harvester and Identifier. Each result of GetByCode is cast to SingleQuery of the entity type (pprorec, pmexplo, pfairev, psurfac) and then GetObjectAsync is awaited on it. The casts are there because at some point the returned type probably did not expose GetObjectAsync directly. If the manager interfaces now return a type that carries GetObjectAsync, the casts do nothing at compile time, and a mismatched runtime type could still make them throw.

I plan to drop the casts and the extra parentheses, and call GetObjectAsync straight on the GetByCode result. I could swap the casts for "as" checks or generic helpers, but that only keeps the coupling in another form. The simpler form only compiles if each manager interface's GetByCode return type exposes GetObjectAsync with the right element type. Before relying on it I need to confirm that for IProductManager, ISharingModeManager, IPropertyTypeManager and ISurfaceManager. The nullability stays exactly as it is: product and surfaceRaw are still handled as possibly null, and otherSharingMode is still used without a check. The property-type result is still awaited and thrown away, as before. The same cleanup is going into the counter, billing and palette code, where casts are also becoming unnecessary.

Behaviour should not change, so the existing tests should cover it. A useful test sets a harvest product that does not exist and checks that HarvestProductFamily ends up null. Another runs the third-party sharing path and checks that the thirdPart record takes its CODFVA_FV from the resolved sharing mode.